Converting a device address to a register sometimes maps an address that lies just below a section's start address into that section, giving a wrong register and offset. Such addresses should not match the section, so only addresses inside a section's real range resolve.

Right now the match computes calcOffset as devAddress minus DevSecAddrArray[offsetIdx] plus DevBegIndexArray[offsetIdx] in unsigned arithmetic. It then checks only that this is below DevMaxAmtArray plus DevBegIndexArray. When devAddress is below the section address, the subtraction wraps around. With a nonzero begin index, adding it can wrap the value back into a small number. For example, one address below the section with a begin index of 5 gives an offset of 4, which passes the upper-bound test. The existing comment even says only the upper bound is checked.

I could switch to signed or wider arithmetic and also require calcOffset to be at least the begin index. Comparing devAddress against the section address directly is simpler, though, and I don't need to reason about overflow. So I add that lower-bound condition next to the existing check and update the comment. The loop order, where the first matching section of the last matching series wins, is something I leave untouched. Tests should cover four cases, all with a nonzero begin index. An address one below the section start does not match. The exact start address matches with offset equal to the begin index. The last in-range address matches. The address one past the end does not.